When the picking module starts OceanGenRap.exe to print a report, the database password is passed as a plain command-line argument, so it appears wherever the process command line is shown or logged. Keep the password off the command line while printing keeps working.

Right now the launcher builds StartInfo.Arguments as one space-separated string: mode "1", server, database, user, then cPublicParam.Password, then user sign, report name, picking entry and so on. The report tool reads arguments by position, so I can't just drop the password. That would shift every later argument. Instead I'll pass the password in an environment variable, OceanGenRapPwd, set on the child's StartInfo. This works because UseShellExecute is already false. The fifth slot gets a fixed "*****" placeholder so the positions stay the same. A side benefit is that a password containing a space can no longer break the argument order.

OceanGenRap has to read the variable first and fall back to the fifth argument when it is absent, so an older launcher still works. The two other launchers that start OceanGenRap.exe need the same treatment. A test should check that every OceanGenRap command line it observes carries "*****" after the login, and that printing still produces output when the real password comes only through the variable.